Importing GSTR-1 credit/debit note (CDNR) data can leave the database half-updated. When not appending, existing rows are deleted first, so a failure partway through the import loses the old rows and keeps only some new ones. A failed import should leave the stored rows exactly as they were.

Right now ImpGSTR1AcdnrWithDP runs every statement directly on cnGST with no transaction. It gets or creates the header and reads gstr1Id. Then, unless AppendON is set, it deletes this header's formgstr1cdnr rows except those flagged 'U', and then inserts the new rows. If any statement throws, the catch logs the error, adds "CDNR" to strError and returns false, but the delete and any inserts already made stay in place. I will begin a transaction on cnGST right after the header lookup, just before the delete, commit it just before returning true, and roll it back in the catch. The header work before that point stays outside the transaction. That is probably fine, since an empty header does no harm.

I declare tx as null before the try so the catch can tell whether the failure happened before the transaction began. I wrap the rollback in its own try/catch so that a failed rollback, for example on a broken connection, cannot hide the original exception from Logger.DBError. I still need to check that commands created with only cnGST, and no explicit Transaction, run under the connection's active transaction in the MySQL connector version this project uses. A test should force an insert to fail after the delete, then check that the original rows are still present and that the method returns false.